The ranklist column formatting calls into Lua through the fully qualified `LuaFramework.LuaManager` in the YunXiao grade, JiuZhouDouSheng and CrossServerTeam cases. Other changes in the project move or re-expose the Lua manager, so this fully qualified reference no longer matches where the type is expected to be found, and the file should stop depending on it. The ranklist should keep showing grade names, server names and level/star strings exactly as it does now, and the project must keep compiling.

Today these branches of `ColumnValues` get the manager through `LuaFramework.LuaManager.GetInstance()` and call `CallLuaFunctionScript` with a module name ("UIBehavior"), a script name ("YunXiaoWarManager" or "JiuZhouAthletics"), a null argument and a function name such as "GetGradeName", "GetServerNameStr" or "GetLevelStarStr". They cast the first returned element to string for `col_profession` or `col_value`. The only thing tying these Lua calls to a particular namespace is the `LuaFramework.` prefix. Since the manager's location is changing elsewhere, that prefix is the thing to remove.

I will refer to `LuaManager` by its plain name at every call site and let the file's using directives, or the type's new namespace, resolve it. I am not adding a local alias or a wrapper method, because that would add a layer for what is only a name change. I need to confirm that the file has a using for whatever namespace now holds `LuaManager`, or that the type is in the global namespace. I also need to check that no other type named `LuaManager` is visible here, because that would make the short name ambiguous or bind it to the wrong class. The calls, arguments and casts stay exactly the same, so the `args[0]`, `serverName[0]` and `levelName[0]` handling does not change.

Other files probably reference the old qualified name as well and need the same treatment. To check the result, the project should build, and a rank list for each of the three types should still show the Lua-provided strings with no change.